When an administrator or distributor sets a new password that contains spaces, the spaces are dropped before the password is stored. The saved password then differs from what was typed, so later logging in with the exact typed password (for example "ward 3n") fails. New passwords should be kept exactly as entered, spaces included, so users can sign in with what they chose.

In the admin password change handler, I build strAdmNewPwdWithoutSpaces by stripping spaces from txboxNewAdminPassword.Text. I use it in two places besides the empty check: for the duplicate check, where I hash it together with _spasscodeArray[0] into hashedCode1, and for the value I pass to UpdateModifiedPasswordToXml(1, ...). The distributor form does the same with zNewDistPwdModified. So "ward 3n" is saved as "ward3n", and the passcode entry, which probably compares the typed text as is, no longer matches. The fix is to pass the raw box text to both the hash and the update call on both forms. The duplicate comparison and the stored value then agree with each other and with what the user enters at login.

I keep the stripped variable. It still feeds the empty check (strAdmNewPwdWithoutSpaces == ""), which rejects a password made only of spaces. That rule should stay. The test changes the admin password from "ward3n" to "ward 3n", confirms the prompt, and then checks that the options form reopens with "ward 3n".